Exporting analytics data to Excel writes the file to a Downloads path that is built with a hard-coded backslash under the user profile. On platforms other than Windows that path is wrong, so the export lands in the wrong place or fails. The export should go to the user's Downloads folder on every platform the app runs on.

Right now the export takes the user profile from Environment.GetFolderPath with SpecialFolder.UserProfile and appends "\\Downloads" by string concatenation. On Windows that works. On macOS or Linux the backslash is not a separator, so the result is a single oddly named entry beside the profile rather than the Downloads subfolder. The file name and path step already use Path.Combine, so using Path.Combine for the Downloads part as well is the consistent fix and gives the platform's separator. It still assumes the folder is named "Downloads" under the profile, which is the usual layout. Whether the folder is created when missing needs a check in the code after this point. The comment about building the path by hand also needs rewording. The timestamp naming stays as it is, so exports less than a second apart can still overwrite each other.

I'm also dropping the unused usings for the HubSynchronization Controls and AvaloniaEdit namespaces here, as part of a cleanup of unused imports across the analytics views. A test should check that the export path is the profile, then Downloads, then the AnalyticsData_ timestamped .xlsx name, joined with the platform's separator.